The GPU panel's view model does not build: its import of Teltatro.Pool.Globals.Declare treats a type as a namespace, so NodeType cannot be resolved. It also tags its server request as an ASIC command even though it asks for GPU data. It should compile and address the rig panel.

Right now the file imports Teltatro.Pool.Globals.Declare with an ordinary using. Probably Declare is a class that holds NodeType as a nested type rather than a namespace, so that using fails. NodeType is reachable through a static import. Writing Declare.NodeType at each call site would also work. The static import is the lighter fix, and other names from Declare may be meant for this file too.

The second issue is the request itself. The handler casts the node to NodeMobileVm and builds a ServerExecuterCommand from its NetworkAddress. The request carries one parameter, TYP, set to GPU, yet the command is created with NodeType.ASIC. I change it to NodeType.PanelRig so the type matches what the panel asks for.

The cast to NodeMobileVm stays as it is. Other view models no longer import the SkinsControls namespace. A test should pin down that the command this panel builds carries NodeType.PanelRig, the node's network address and TYP=GPU.